The battle rendering test is flaky. It plays a single match with a random seed and then asserts that every projectile look except None and Laser was seen on screen. Sometimes the match ends before my last ships launch, so some looks never appear. Sometimes it never ends at all, because two ships that can't catch each other leave the match running with no time limit. Either way the test fails for reasons unrelated to rendering. It should give the randomness a few more chances to show every look before failing, and still finish at a results screen.

Right now the test holds Fire and Special and steps one match in 0.05 s ticks until the results open or 1200 seconds pass. Each step it collects the Look of every Proj or Laser element in the BattleView and presses a numbered " · " pick button once it has been offered for more than a second. It then asserts that results are open and that the collected looks cover every Look except None and Laser. The seed is random, so one match may not launch every weapon before someone wins, and a stalemate can run the full 1200 seconds and fail the ResultsOpen assertion.

I'll wrap the existing match loop in up to three rounds. I'll compute the expected set once as `all` up front, and stop early once results are open and `looks` is a superset of it. Before each later round, if the previous match hasn't ended, I press Escape and "End match" and wait for results. Then I press Continue, step once, press "Start match", and wait until a BattleView exists and the results have closed. That is the same flow MatchUiTests already drives, so it is a known path. Looks accumulate across rounds, which is the point. I considered fixing the seed instead, but the randomness also covers more of the game, so retrying keeps that.

A few edge cases need care. An aborted match still opens results, so the wait for ResultsOpen holds when an earlier round is ended by hand. The header then reads "was ended early", which other tests check and this one doesn't touch. The final Feed assertion reads only the current BattleView. That is fine because `p.One<BattleView>()` should still find the single view that stays up behind the results. I'll keep a comment explaining why rounds exist.